Calls to Log.log across the codebase pass the severity as a bare integer: 8 for errors, 4 for warnings, 2 for debug output. Anyone reading the metrics manager, the reader models, the annotation code or the index manager has to remember what each number means. It is also easy to log at the wrong level by mistyping a digit. These calls should state their severity by name, using the level names the logger already provides. The behaviour and the messages should stay exactly as they are, so the log output does not change.

In the metrics code today, every failure path logs through Log.log with a literal 8. That covers a parse failure that triggers resetMetrics, IO errors while loading, errors while closing the metrics file, errors while writing it, and an unparseable priority digit. The routine "Reporting the following metric" trace uses a literal 2. The other reader files follow the same pattern. The annotation file also has one 4 for the random-ID mismatch. Several calls use the overload that takes a boolean condition before the message, as in "Size ERROR" and "No Index opened !". The numbers carry no meaning on their own, which is the whole problem.

I'm assuming the Log class already defines named level constants ERROR, WARNING and DEBUG whose values are 8, 4 and 2. I still need to check that, because the replacement only keeps behaviour the same if the values match exactly. If they don't, filtering thresholds would silently change. One alternative is to define local constants in each class. That would spread duplicate definitions around, so I'll use the logger's own names.

This is a mechanical, level-preserving substitution: 8 becomes Log.ERROR, 4 becomes Log.WARNING, and 2 becomes Log.DEBUG. Message strings, exception arguments and the boolean-condition arguments stay untouched. Some choices look questionable, such as the .mbp read failure logged at debug, or the topaz last-page exceptions logged at debug. I keep them at their current level anyway. Changing levels is a separate decision and would alter what shows up in logs.

The same sweep has to reach the other files that call Log.log with literals, including ones outside this set. I'll grep for the remaining numeric first arguments to catch them. For testing, there's no new logic to cover. A build confirms that the constants resolve and that the overloads still bind, both the plain (level, message[, exception]) form and the (level, bool, message) form. If there is a test that asserts the constant values equal 8, 4 and 2, that pins down the one assumption this change relies on.